Nine `ExecuteTop…SQL` methods on the COM interop class in the OrionNPMWeb namespace declare their optional `Count` parameter with a default written as a doubly parenthesized cast to `short` around the literal 25. The value is correct, but the form is noisy and unlike ordinary hand-written C#. It makes these declarations harder to read and review, and it invites needless "fixes" later. The defaults should read as a plain 25. Callers must see no change: the same parameter type, the same default value, and the same interop attributes and dispatch IDs.

Today the members from `ExecuteTopApplicationsSQL` through `ExecuteTopGroupsSQL` are nine `virtual extern` methods. Each is marked `InternalCall` and has a `DispIdAttribute`, and the IDs run from 1610809421 to 1610809429. Each takes one `[In] short Count` parameter whose default is written `((short)(25))`. Nothing is wrong functionally. It is only a verbose spelling of a constant that C# can already express directly.

The cast is redundant for a language reason. A parameter default must be a compile-time constant that converts implicitly to the parameter type. The literal 25 is an `int` constant, and constant-expression conversion allows an `int` constant to convert implicitly to `short` when its value is in range. Twenty-five is well inside `short`'s range, so `short Count = 25` compiles to exactly the same default. The metadata still records the constant as a 16-bit value, because the compiler converts it to the parameter's type. Late-bound or COM callers that rely on the recorded default therefore see no difference.

I could leave the cast and only strip the extra parentheses, or use a named constant shared across the nine methods. A named constant would add a new member to a type that exists to mirror a COM interface, and it would spread the default away from the declarations that document it. Keeping the explicit cast keeps the noise the task is about. A bare literal is the smallest and clearest form. It also matches how other optional parameters in C# are normally written, so I am going with that.

Edge cases are few but worth stating. If someone later changes the default to a value outside `short` range, such as 40000, the bare literal will fail to compile. That is the same result the cast would give at the source level. A constant cast outside range is also a compile error without `unchecked`, so nothing is lost. Overload resolution at call sites is unaffected, because the parameter type stays `short`. Callers passing an `int` variable still need their own cast, exactly as before. The attributes, the `extern` and `InternalCall` modifiers, the `virtual` keyword, and the dispatch IDs all stay as they are. The COM binding should not move.

The explicit interface implementations further down the class may declare defaults of their own. They probably deserve the same treatment for consistency. The same is true for any other `short` or `int` defaults in the file with the same casting pattern. They still need a look before I decide whether to widen the cleanup. Within these nine methods, though, the edit is the same mechanical substitution on each signature. No call sites need to change.

For a test, the useful check is reflection over the compiled type. For each of the nine methods, the single parameter should be of type `System.Int16` and `IsOptional` should be true. `DefaultValue` should be a boxed `short` equal to 25, not an `int`. Each method should still carry its expected `DispIdAttribute` value and `MethodImplOptions.InternalCall`. That pins down that the source change alters nothing observable in metadata.